Pointing the temporary database path at a file that is not a database at all should be rejected with the data layer's "unrestorable database version" error. Right now nothing pins this down, so a regression could go unnoticed and leave a garbage file wired in as the working database.

Setting DatabaseConnectionManager.Instance.TemporaryDatabasePath is where a restored database file gets picked up. I expect a file that is not a database to be refused with a DRADEREXDataLayerException carrying DRADEREXDataLayerErrorCodes.UNRESTORABLE_DATABASE_VERSION, rather than failing somewhere later. I still need to check in the manager that a plain text file really reaches that error code and not some other exception. If it does not, the setter needs a fix as well as the test. The only change I plan is a test next to the existing identity tests.

The test writes "not a database" into a temp file from Path.GetTempFileName and sets the property inside Assert.Throws. It asserts on ErrorNumber, not just the exception type, so a different failure can't pass it. Because the manager is a singleton, a finally block resets TemporaryDatabasePath to string.Empty and deletes the file, so later tests don't start from a broken path or leave files behind.